The test accessor classes that wrap private members through `m_privateObject.Invoke` use throwaway local names such as `a` and `b`, and in one class `p` and `v`, for the parameter-type array and the argument array. This makes the shadowing getters and setters harder to read. It is also easy to swap the two arrays by mistake. The names differ from class to class, so one accessor doesn't read like the next. I want every accessor property to name these arrays after what they hold, the same way in every class, without changing how any property behaves.

Every shadowed property in this accessor follows the same pattern, and so do the others I'm touching. The getter builds an empty `Type[]` and an empty `object[]` and passes them with the accessor name to `m_privateObject.Invoke`. It then unboxes the result to `int`, `string` or `Utility.TristateBool`. The setter builds one-element arrays, puts the declared type in the first slot of the type array and the value in the first slot of the argument array, and calls the matching `set_` method. In this file that covers `Id`, `Username`, `SessionId`, `IsExpired`, `Enabled` and `NumOfRecords`. The arrays are called `a` and `b`. In `FormFieldOptionFilter_Accessor` the same arrays are `p` and `v`.

There is no bug here. The problem is readability and consistency. `a` and `b` say nothing about what they hold. `Invoke` takes the type array first and the value array second, so a reader has to remember that order to check a call. The nearby comments already describe the arrays as "the type array" and "the argument array". The code should say the same thing. I'll use `paramTypes` and `paramValues` because they name the role of each array and line up with the two arguments `Invoke` expects.

I considered going further. A small helper could take a name, a type and a value and hide the array building. The accessors could also call some shorter overload. Either would reduce the repetition, but it would change the structure of every wrapper, and these accessor classes keep a fixed, regular shape tied to the `ShadowingAttribute` markers. A rename keeps each method's body the same statement for statement. That makes the change easy to review and leaves the reflective lookups exactly as they are. So I'm only renaming locals.

The edge cases come down to scope. Each getter and setter declares its own locals, so the new names can't collide with each other or with `value`. I do need to check that no other member in these classes is already called `paramTypes` or `paramValues`. A local would hide such a member, and that would compile quietly. Casts stay as they are, including the exact enum unbox to `Utility.TristateBool` and the `((object)(value))` boxing in the other accessor, and so do the `typeof` entries. Both arrays in each setter stay the same length. The comments about unboxing and overload choice still hold. The setter comment above `set_Id` still refers to `b` by name, so I'll look at that wording before I finish.

The rename has to cover every accessor property in each file that uses this pattern, not just the first few. That includes the `SectionId` and `ParentId` wrappers in the other accessor and the remaining properties in the `FormFieldOptionFilter_Accessor`. If one property keeps `a` and `b`, the inconsistency I'm trying to remove is still there. The other accessor classes written in this style should be checked the same way, so that every file uses the same pair of names.

Nothing observable should change, so no new test is needed. The existing tests that read and write these properties through the accessors should keep passing. That shows each getter still finds its parameterless method and unboxes correctly, and each setter still finds the overload with the right parameter type. A build with no new warnings is also a useful check, since a misspelled rename or a hidden field would probably show up there first.